The hydraulics pattern validation for the SewerGEMS dynamic engine is wired to the wrong pieces. It raises notifications under message keys that belong to another engine's messages. These are the IDADailyDemandSum and Idaho pattern keys. As a result, users see messages that do not describe SewerGEMS pattern problems. It also looks up inflow and sanitary load collections, and compares inflow and load types, using identifiers that do not match this product's schema. Pattern checks should report through the SewerGEMS-specific messages and find the patterns actually attached to elements. That way, invalid or unsupported patterns are flagged correctly.

The validator gathers pattern IDs from elements and then checks each pattern. It warns when daily or monthly multipliers stray beyond 1 plus or minus DailyMonthlyConstant.Constant. It also raises errors for a negative start time, a negative start multiplier, an empty pattern table, a first time that is not zero, times that do not increase, negative multipliers, and a last multiplier that differs from the start. Every one of these notifications currently uses a MessageKeys value from the IDA/Idaho family, such as IDADailyDemandSum, IdahoPatternStartTimeInvalid and IdahoPatternTimeOrderInvalid. Those keys describe another engine's rules, so the text shown to a SewerGEMS user is misleading. The daily and monthly warning is the worst case. It reports a "daily demand sum" problem when the real issue is that this engine cannot honour daily or monthly multipliers.

I am pointing each check at the SWG key that names its condition. The daily and monthly warnings get SWGDWEngineNotSupportDailyMonthlyPattern. The start-time check gets SWGPatternStartTimeLessThanZero. The empty table gets SWGPatternNoInputInPattrnTable, spelled as the key exists, so I will not correct it here. The other checks get SWGPatternTimeFromStartZero, SWGPatternTimeFromStartNotIncreasing, SWGPatternMultiplierNegative and SWGPatternStartLastMultiplierDifferent. For the warnings, the numeric ID and the string both come from the same key, as before, so they stay consistent. The conditions themselves do not change. Only what is reported changes.

The second problem is collection lookup in AddPatternIDsFromElementType. It currently asks FieldManager.DomainElementField for the field, passing ValueType.InflowListCollectionFieldManager and ValueType.SanitaryLoadsCollectionFieldManager as the alternative type. The related sanitary-load validator is moving to ask the element's own DomainElementManager, with the field name plus the alternative name. I will do the same here, using "InflowList" with "InfiltrationAndInflow" and "SanitaryLoads" with "SanitaryLoading". I prefer this over finding a different numeric alternative ID, because the name-based form is what the neighbouring code now relies on. I do need to confirm that these alternative names match the schema for every element type this method is called with. If they do not, the lookup fails for that type.

The enum comparisons follow the same pattern. Inflows are filtered with InflowTypeEnum.ModulationCurve and sanitary loads with LoadDefinitionEnum.Pattern and LoadDefinitionEnum.UnitLoad. Other files are moving to compare against the schema-named members SanitaryPatternLoadType, and the InfiltrationLoadTypeEnum members InfPatternLoadType and InfNoneType. The field names read next, such as "InflowPatternType_InflowPattern", "SanitaryPatternLoadType_PatternID" and "SanitaryUnitLoadType_UnitSanitaryLoadId", carry those same prefixes. So I am switching to InflowTypeEnum.InflowPatternType, LoadDefinitionEnum.SanitaryPatternLoadType and LoadDefinitionEnum.SanitaryUnitLoadType. That keeps each branch aligned with the fields it actually reads. The unique-ID guard (id != 0 and not already present) is unchanged, so duplicates and unset pattern IDs are still skipped.

Elsewhere, the enums and MessageKeys need the new members, and any other users of the old member names must be renamed in the same pass. Otherwise the build breaks. That includes the sanitary validator's doc comment and the infiltration cases in the input creator.

Tests should cover several things. A pattern with a daily or monthly multiplier outside the tolerance should produce a warning keyed SWGDWEngineNotSupportDailyMonthlyPattern with the pattern's ID. Each malformed-pattern case should produce its matching SWG key. An element whose inflow is pattern-typed, or whose sanitary load is pattern-typed or unit-load-typed, should have its pattern collected. Non-pattern inflows should add nothing, and a repeated pattern ID should appear only once.